Flappy Bird's log controller currently does nothing. Its Init, WriteLog, WriteCSV and AutoCatchWriteLog bodies are all empty, so a session leaves no text log and no CSV of tutorial steps, sound status, score updates or API calls. Unity errors and exceptions are not recorded either. We need the logger to write a text log and a CSV file with a proper header, one row per event. It should also capture engine errors and exceptions as game errors. Platform analytics and QA rely on these logs to review sessions.

Right now every method in LogController is a no-op. Init ignores logsData and fileName. WriteLog takes a full set of optional columns and drops them, WriteCSV does the same, and AutoCatchWriteLog swallows every engine message. Callers such as GameStartCtrl already call into the logger, so the missing piece is inside this class. I fill the bodies in and rely on the base class for file handling. Init forwards to base.Init. I supply a CSVHeaderLine override whose columns match WriteCSV's parameter order after dateTime: logType, soundStatus, tutorialCurrentScreen, tutorialTotalStepCount, gameState, prevScore, currentScore, gameEnd, APICall, SoundsType.

WriteLog does two things. It sends logType, logString and stackTrace to base.WriteLog for the text log. It then calls WriteCSV with the remaining columns, passing tutorialTotalSteps into the tutorialTotalStepCount slot and naming APICall explicitly, because gameEnd sits before it. WriteCSV builds its row with FileWriterUtil.GetCsvLine and prepends a comma. I assume WriteToFileCSV adds the date-time field itself, but that still needs a check in the base class. Without that leading separator, every column would shift by one against the header.

For AutoCatchWriteLog I only record Error and Exception, as GameLogType.GameError. Warnings and plain Debug.Log calls stay out, since they would flood the CSV. The PlayBGSound and TutorialStepWriteLog callers in GameStartCtrl also need to switch to named arguments. As written, they put values into the gameState and soundStatus positions, which would send them to the wrong columns. A test should read temp.csv and check two things. The header's fourth field should be tutorialCurrentScreen. SceneCheck rows should carry the step and the total in columns 3 and 4.